The chain config creator no longer builds against the current acquisition definitions. The RecordingBeginV2 types it refers to and the recording-kind constants it switches on have been renamed in the shared defines. The shared chain-config types it relies on have also moved to a separate namespace. The factory that picks a reconstruction config from the recording kind must compile again. It must still send volume recordings to the 3D config, panoramic recordings to the 2D config and ceph recordings to the CEPH config, so processing chains come out as before.

The factory method switches on recordingBeginV2.Image.RecordingKind. It returns DPRecoConfig_3D for XRAY_CEPHSCAN_CT3DACQ, DPRecoConfig_2D for XRAY_CEPHSCAN_MULTIPICTUREACQ and DPRecoConfig_CEPH for XRAY_CEPHSCAN_LINOGRAMMACQ. XRAY_CEPHSCAN_PREPROCESS shares a label with the default branch. The file also sets up aliases for the nested RecordingBeginV2 types: DefsName points at PatientData, DefsImPos at ImagingPosition and DefsDevType at DeviceProperties. It imports a long list of plugin Interop.Parameter namespaces.

The cause is upstream renaming. The defines now expose RecordingBeginV2.GeneralType, PositionType and DeviceType instead of the old names. The recording kinds are now P2K_EO_FCTID_RECORD_KIND_OP_VOLUME, _PAN and _CEPH on P2K_EO_FCTID_TYPE. The interfaces this code builds chains from now live in Evvovik.DataProcessing.Tools.ChainConfigInterfaces. The old names no longer resolve, so this file and its siblings fail to compile.

I could keep the old spellings alive with local aliases or a compatibility layer. That would leave two vocabularies in the creator, and the rest of the project already moves to the new ones. The sibling files switch FrameType to FT_DARK, FBPRCUType to CPU_FAST, CPU_REFERENCE and GPU_OPENCL, and the resolution constants to the OP3D_RES_MODE names. So I retarget the aliases and the case labels directly and keep the alias names themselves (DefsName, DefsImPos, DefsDevType). That way code further down in the file that uses those aliases does not need touching, as long as the members it reads still exist on the renamed types. That still needs a look.

The mapping has to keep meaning intact. The CT3D acquisition is the volume kind, the multi-picture acquisition is the panoramic kind, and the linogram acquisition is the ceph kind. A mix-up here would compile fine and silently produce the wrong chain. XRAY_CEPHSCAN_PREPROCESS is left as it is, and it still reaches the default branch. I need to confirm that constant still exists after the rename, otherwise the build breaks there too. Many plugin parameter usings (ForwardProjector, GeoCalibrator, Rectification, FBPRCU, DICOMDataSink and others) are probably unused in this file now, or their types now arrive through ChainConfigInterfaces. I drop them and let the compiler tell me if anything was still needed.

Other files change alongside this one in the same way. They add the ChainConfigInterfaces using, and one of them switches to the new alias targets. The image filter corrector parameter constructor now takes only the sensor type, so callers can no longer pass program number, resolution mode or volume area. DataObjectResultType.CorrectedRawData becomes CORRECTED_RAW_DATA. The adjust and test-sequence function IDs move to the SRVFCT names. Files outside this set that reference the old names still need checking.

A test should pin down the dispatch. It should feed a RecordingBeginV2 with each of the three recording kinds and assert that the factory returns DPRecoConfig_3D, DPRecoConfig_2D and DPRecoConfig_CEPH respectively. It should also cover XRAY_CEPHSCAN_PREPROCESS and an unrelated kind, and check they both end up in the same default branch as before. Where possible, comparing generated chain names before and after for a few programs would catch a constant mapped to the wrong meaning.